The "save" button on an individual writeup saves the whole node being shown, under the node's title, instead of just that writeup. This is inconsistent with "track" and "favorite": on a writeup those already act on that writeup alone. A writeup's save button should write only that writeup to the saved documents folder, named after the writeup's title. A node-level save should keep saving the node as it does today.

In the handler that dispatches on sd["op"], I look up the clicked writeup through GetWriteUpById when the current node is an E2Node. The "track" and "favorite" cases each repeat the same test: if the writeup exists and its NodeId differs from currentNode.NodeId, they call ConvertToNode() on it and act on that; otherwise they act on currentNode. The "save" case has no such test. It always saves currentNode under currentNode.Title, so saving from a writeup's button saves the parent node. The root cause is that the writeup-versus-node choice is copied into each case instead of being made once.

So I'll work out a single target before the switch, using that same condition, and have save, track and favorite all use it. I won't add a third copy of the conditional to "save". Reading currentNode.NodeId there is fine, because writeUp is only non-null when currentNode is an E2Node. When writeUp is null, target is currentNode, which may itself be null, so each case keeps its null check. The NodeId comparison keeps a button whose id is the node's own acting on the node. Softlink and the other ops keep using currentNode and nodeId as they do now. A test should check two things. Saving from a writeup's button should produce a file named after the writeup's title that holds only that writeup. Saving from the node's button should still produce the node file.